When a course (or branch) has no admissions on record, the comparative analysis query returns null instead of an empty table. Callers that bind or loop over the result then fail or need special null checks. The method should always return a table, with no rows when there is nothing to report, so empty courses are handled the same as populated ones.

ComparitiveAnalysis in NsCAPDAL runs one grouped query over students joined to tblrollnumbers and castes, and gets back DataYear, SeatTypeData and CategoryData per year. It then swaps an empty result for null. That collapses "no data" into a special value. Every consumer has to guard against it, and any that forgets probably throws when it reads Rows or binds the table. An empty DataTable already says "none" without that risk, and it keeps its column schema, so a grid or chart can render an empty state.

So I'll return the GetDataTable result directly and update the summary comment to say "no rows" instead of null. I'm not changing the query, the parameters or the filters. Callers that currently check for null still need a look. Most such checks stay harmless, but any that show a "no data" message only on null should test Rows.Count instead. A test should pin down that a course with no admissions, or with no admissions in the chosen branch, returns a non-null table with zero rows that still has the three columns.